Several settings controls in EcrSystem.Controls each carry their own private copy of the same change-tracking logic. That logic enables the Save and Cancel toolbar items when a TextBox, CheckBox or ComboBox changes, and for checkboxes and combo boxes it also writes the bound value back. The copies can drift apart, and each new page has to paste the logic in again. One shared implementation should serve every page, with no change in behaviour.

This control has a private BindContrlEven that walks a container's controls and recurses into GroupBoxes. It hooks TextChanged on TextBoxes to textbox_Changed. It hooks CheckedChanged on CheckBoxes and SelectedIndexChanged on ComboBoxes to ctl_Validated. Both handlers raise ToolStripEnableManage.SaveItem and CancelItem. ctl_Validated also calls WriteValue on the control's first DataBinding if it has one. Another control holds a word-for-word copy of the same three methods. The base class these controls probably derive from, the one that defines the virtual OnClose, is the natural home. I will move the methods there as protected and delete both private copies. That is cleaner than a static helper, because the handlers rely on nothing but the sender.

The call sites in each derived control keep the same names, so they should still compile against the inherited methods. Both controls still need a check that they really inherit from that base. The behaviour stays the same. TextBoxes still do not write back on change, and only the first binding is written. Any other derived class that already defines members with these names would now hide the base ones, so that needs a look. A test should confirm that editing a nested TextBox, CheckBox and ComboBox enables Save and Cancel, and that a bound checkbox pushes its value to the data source.